Guest-mode checks compare `myUser.accountType` against a bare `0` in several places, including the local bookshelf panel and the main book UI. A reader has to know that 0 means "visitor". These checks should name the guest account type so the intent is clear and harder to get wrong.

Today the local book panel decides guest behaviour by testing `MainManager.Instance.myUser.accountType == 0` in two places. One is when building the shelf, where it generates the local default books. The other is when deleting selected books, where a guest has no server copy, so only local files and the local list entry are removed. The same magic-number test appears in several handlers of `BookMainUIState`. Nothing in the comparison itself says that 0 means a visitor. Only the surrounding comments do.

I'll compare against `AccountType.Visitor` in both spots here and in the main UI state, so every guest check reads the same way. This probably depends on `accountType` being typed as (or compared with) that enum, and its declaration still needs a look. Visitor must map to the same underlying value as the old 0, so that existing saved users still hit the guest branch. A test should pin down that a visitor user gets the default books and local-only deletion.